Every skinned dialog in the rich client, including RetailExpired, carries its own copy of the same hover code. The title-bar close button switches between the Frame_Close and Frame_Close_Selected images, and the orange and grey action buttons swap their ForeColor between the matching Over and Out skin colours. The copies are identical from form to form and easy to get out of sync. I want these per-form hover handlers gone from RetailExpired and the other skinned dialogs. Each form should then only declare its buttons and click behaviour, and hover styling should no longer be repeated in each one.

Right now RetailExpired wires MouseEnter and MouseLeave on btnPurchase, btnClose and closeButton. btnPurchase toggles between Constants.SkinButtonOrangeOver and SkinButtonOrangeOut. btnClose toggles between SkinButtonGreyOver and SkinButtonGreyOut. closeButton swaps its BackgroundImage between Resources.Frame_Close_Selected and Resources.Frame_Close. The same six methods, or just the closeButton pair, appear almost word for word in the other dialogs: the ones with btnOK and btnCancel, UninstallUser, UnhandledException and Administration. Apart from the button names, the only difference between them is whether Resources is written fully qualified.

I am removing both the subscriptions in the designer setup and the handler methods, in every one of those forms. The subscriptions are the only callers, so taking out just the subscriptions would leave dead private methods behind. Taking out just the methods would break the build. The click wiring stays as it is. btnPurchase_Click, btnClose_Click, and closeButton's reuse of btnClose_Click or btnCancel_Click are all unaffected. The Tag = "Control" on closeButton and the Skinning region also stay. The hover look probably comes from the shared skinning code or the button type itself, but I still need to check that. If nothing else supplies it, the forms simply lose the hover change, and I should decide that on purpose rather than let it happen by accident. I also need to search for other forms that still hold the same handler pattern, so the rule stays consistent everywhere.

This is a compile-level and visual change, so a test should confirm three things. Each affected form still builds and opens. Clicking Purchase, Close, OK, Cancel and the close glyph still sets the same DialogResult and closes the form as before. Hovering no longer relies on per-form code, and any hover appearance I keep comes from one shared source and looks the same on every dialog.